The check window labels where a position came from inconsistently. The code that builds the displayed positions uses one set of origin names. The code that evaluates and filters them checks other names for the same meanings. As a result, added or substitute positions can be miscounted, for example when matching table blocks to positions. Each origin (read, new, substitute, changed) should have exactly one name that everyone uses.

When building the display list, this service marks a position as `ManuellNeu` if the correction log has a `Neu` entry with its id, and as `Gedruckt` otherwise. The single-substitute case gets `ManuellErsetzt`. `PruefBewertung`, though, leaves out `Ersatz` and `Nachgetragen` when it compares the table image's block count with the position count. The hand-entry selection leaves out `PrueferGeaendert` and `VonHand`. So positions this code creates as new or substitute are probably never excluded there, and the block counts stop matching. I could map one set of names onto the other, but parallel aliases would drift apart again. I'd rather shrink `PositionsHerkunft` to one vocabulary: `Gelesen`, `Neu`, `Ersatz`, `Geaendert`.

Here that means assigning `Neu`, `Gelesen` and `Ersatz`. The fallback when the index runs past `kennungen.Ids` stays an empty id, which gives `Gelesen`. The evaluator and the hand-entry filter must switch to the same members. Every other use of the old names still needs a look before they can be deleted. Tests should pin down three things: a logged-new position yields `Neu`, the single-substitute path yields `Ersatz`, and the block-count comparison skips both.